The CommonUI view models and dialogs use an observable collection type from the separate Common.Collections library. We want every CommonUI list (macros, macro commands, cameras, gating groups, usage data, command tokens) to use the UI project's own collection type instead, with no change in behaviour.

Today CmdEditorVM keeps its macros in a Common.Collections.ObservableCollectionFast<MacroVM>, spelled out in full for both the field and the Macros property. The getter creates the collection lazily, calls macros.Reset(macros) and then refills it from MacroModel.MacroList on every read. Other CommonUI files use the same type for their own collections: MacroVM.Commands, GatingGroupList, CameraAssignmentVM's device lists, UsageInfoDlg.Data and CmdTokens. I am switching all of them to ObservableCollectionAdv, which lives with the CommonUI helpers, so the UI no longer relies on Common.Collections for these lists. The other files drop that using directive. Here the name was fully qualified, so I only change the type name, and it probably resolves through an existing CommonUI.Helpers import.

The replacement must provide what the callers use. That means Reset taking a collection, Add, and a constructor that takes an IEnumerable, as UsageInfoDlg uses. It also needs to raise change notifications the way bindings expect, and I still need to check this. A test should read Macros twice. Both reads should give one fresh MacroVM per MacroModel.MacroList entry with no leftovers from the first read, and a bound listener should get the expected notification.